When the game enters the micromissions screen state, the game canvas does not show, so the GameScreen and its HUD are gone while the mission title is up. The game canvas should stay visible in that state too, so play keeps its screen across the micromission interlude.

The setup code creates the game canvas with Screen("GameCanvas", ...) and gives it the states LEVEL, LEVEL_RISE and DIVE. Screen probably turns the canvas on only in the states it is given. MICROMISSIONS_SCREEN is not among them, so when a level passes into that state the canvas goes inactive. The GameScreen under it, with its money panels and weapon icon, disappears until the state returns to LEVEL. The mission title still shows, so that part of the UI probably sits on another node. Adding MICROMISSIONS_SCREEN to the state list is the fix that matches how the other screens are declared. I would rather not toggle the canvas by hand from the state machine.

I still need to check that nothing else in the micromission flow hides the canvas or relies on it being off. The existing micromission test is the place to pin this down. It already moves into MICROMISSIONS_SCREEN and checks "Lookout" as the title. It should also assert that a GameScreen can be found by FindObjectOfType while in that state. It then runs on for 1.5 seconds and checks that the state is back to LEVEL.